In the label-printing text layout, the long-label multi-line branch uses misleading local names. The divisor applied to an entry's pixel width is called `height1`, even though it has nothing to do with height. The list of wrapped text chunks is called `list1`. Rename both so the wrapping logic is readable. Printed output must stay exactly the same.

In the branch for entries other than the barcode, sub-number and spec-code items, the code does several steps. It picks a divisor of 2, or 2.5 when `bqxz` is 90 or 270. It converts `tem.Width` from dots to pixels with `DpiUtils.DotsToPixels` and divides by that divisor. It subtracts the result from `bqWidth` to get `sizeXMove`, which in turn gives `rowNum`. When the printable length of `tem.Text` is at least `rowNum`, the text is split with `StringUtils.GetStringSplit` into chunks. Each chunk becomes a TEXT command, spaced `font_width * 27` apart. The divisor is named `height1`, which suggests a vertical measure even though it only scales width. The chunk list is `list1`, which says nothing. Because `rowHeight` is declared a few lines further down in the same branch, `height1` is easy to confuse with something vertical.

I'll rename `height1` to `widthDivisor` and `list1` to `lines`. I'll update the assignment in the rotation check, the division that computes `sizeXMove`, and the `foreach` over the chunks. Both are locals inside this block, so nothing outside should be affected. I still need to check that neither new name clashes with another variable in the enclosing method. Values and control flow don't change. A regression test should capture the generated command text for rotated (90/270) and unrotated long labels before and after, and confirm the two are byte-identical.